Splash damage from exploding bullets is backwards. Targets near the blast centre take almost nothing, and targets at the edge of the radius take nearly full damage. Explosions should hurt most at the centre and fade toward the rim. Also, a bullet's laser beam should follow its visibility setting instead of always being hidden.

In the blast handling of Bullet, each nearby object from GetNearObjects gets Damage multiplied by n.dist / BlastRadius. That factor is 0 at the impact point and close to 1 at the edge of the radius, so the falloff runs the wrong way. The fix is to use 1 - n.dist / BlastRadius, which gives full damage at distance 0 and drops linearly toward 0 at the rim. ProjectileShrapnel and Explosion compute splash damage with the same inverted factor, so they need the identical correction to keep weapons consistent. Objects returned just past the radius would probably give a small negative value, so that boundary deserves a look.

Separately, in the visibility code, the LaserBeam object is always deactivated with SetActiveRecursively(false). That means a laser can never be shown again, even when pVisible is true. It should pass pVisible through. A test should check that damage at distance 0 equals Damage, that damage at BlastRadius rounds to 0, and that showing the bullet reactivates its beam.